The hotfix gameplay and UI code is full of redundant casts and magic numbers that hide intent. Listener registrations wrap `Msg` values in pointless `(Msg)` or `(Msg)(int)` casts. Window switches on the ChangeWindow pipe pass bare integers like 8 or 11 instead of the window they mean. Error checks compare against 0 or cast `ErrorCode` to int. The wanted outcome is code that reads for what it means: message keys, window identities and success checks written directly, with no change in behaviour. This keeps future edits from silently breaking window routing or message wiring.

In the monster-handling class, every `DataListenerTools.AddListener` call casts its key: `(Msg)Msg.AutoRefreshMonster`, `(Msg)Msg.ManualRefreshMonster`, `(Msg)Msg.AttackMonster`, `(Msg)Msg.AutoAttackChange` and `(Msg)Msg.UseItem`. The `RefreshUI` publish goes further and round-trips through int with `(Msg)(int)Msg.RefreshUI` in both `AddData` and `SetData`. These are already `Msg` values, so the casts add nothing except noise and the suggestion that some conversion is needed. The `AutoAttackChange` handler also copies `(bool)state` into a local before assigning it to `IsAutoAttack`, which is one step more than needed.

I plan to drop the casts and pass the enum members directly, and to assign `IsAutoAttack = (bool)state` in one statement. The bool cast has to stay because the payload arrives untyped. A non-bool payload still throws, exactly as the comment says. Every listener keeps its key and body, so the result is identical. The only risk is an overload mismatch if `AddListener`, `AddData` or `SetData` declare their key parameter as something other than `Msg`. Those signatures probably take the enum already, given that other call sites pass `Msg.ChangeWindow` bare, but I should confirm before I rely on it.

The same cleanup applies to the other files. Bare ChangeWindow integers get replaced with the window they mean: 11 becomes `(int)WinEnum.Win_CannonMultiple`, and 8, 9, 10 and 5 become `Win_Battery`, `Win_Exchange`, `Win_Pocket` and `Win_Main`. The `UI` attribute's 4 becomes `Win_LobbyMenu`. `Error == 0` and `(int)ErrorCode.ERR_Success` become plain `ErrorCode.ERR_Success`. `(long) 2` ids lose their cast, and the duplicate loop copy in the sign-in buttons goes away. Here the int cast on `WinEnum` must stay, since windows such as Window_Pocket compare the pipe value against their own WinEnum value. This is safe only if each enum member's value equals the literal it replaces, and I need to check WinEnum for that. A mismatch would open the wrong window with no compile error.

For testing, the thing to pin down is that nothing moves. Triggering auto and manual refresh should still clear and respawn monsters and publish the new model through `RefreshUI`. Toggling auto-attack should still flip `IsAutoAttack`. Each lobby menu button should still open the same window as before. A small check that every replaced WinEnum member equals its old integer would lock the routing in place.